When two riders are compared in the race summary, the season's races grid lists only the races the second rider rode. Races that only the first rider rode are missing, so the comparison is incomplete. The grid should list every season race either rider rode, in date order, with each rider's result or the empty placeholder where that rider did not ride.

The current expectation in RaceSummaryTests pins the bug. The grid holds only Tour de Bretagne and Tour de France, the second rider's races. Column 0 shows the placeholder from StringLookup.faq(-543949829) for Bretagne and CleanupTasks.nhb(5) for the Tour. The query that fills racesGrid probably starts from the second rider's race list and looks up the first rider's result for each one. Anything only the first rider rode never gets a row. I want the rows to be the union of both riders' races, sorted by date, with the "none" placeholder in whichever column lacks a result. Adding the first rider's races after the second rider's would break the date order, so the merge has to happen before sorting.

The test should pin all six rows in order: Ronde van Vlaanderen, Paris-Roubaix, Brabantse Pijl, Tour de Bretagne, Belgian Championship, Tour de France. It should cover both result columns. Column 0 is the first rider's, with the placeholder only at Bretagne. Column 3 is the second rider's, holding nhb(1) and nhb(6) with placeholders elsewhere. That checks one-sided races on each side as well as a race both riders rode.